IMAP notifications for folders do not reach users who may read a folder but lack the narrower right the code asks for today. STATUS and METADATA updates should be sent to every client that can read the folder, so that unread counts and folder attributes stay current for shared and limited-access folders.

In the notification loops over statusCommands and metadataCommands, each folder is checked with HasAccessRights(ImapAcl.SI) before a task is queued into the batch, up to batchSize. SI is an unclear name. Whatever it covers, it is not plainly the read right. A STATUS or METADATA update only tells a client what it could already get by reading the folder, so read access is the right gate. Asking for more probably drops updates for users on shared folders who only have read access.

I am switching both checks to ImapAcl.Read. I am not removing the check altogether, because folders the user cannot read should still be skipped. Both loops need the same change so that status and metadata behave alike. A test should cover three cases: a folder with only read rights gets both kinds of notification, a folder with no read right gets neither, and batching up to batchSize is unaffected.